Numeric grid columns in the quote pages use many different TEditType names for the same kind of editor: Numeric, Money, Float, Decimal, NumBox, and so on. Number columns should all use one consistent numeric edit type so they act the same in every page.

In this file, two helpers build a gtGridView_Column for a DataField and insert it at position 0 of grdContentGrid.ColumnsEx. One sets EditType to TEditType.Numeric. The other sets TEditType.Money and also sets NumberDecimalPlace. Other pages pick yet more names for the same idea, such as Float, Decimal, Currency, Double and etNumber. Text columns likewise vary between String and EditBox. Code that checks the edit type, like the Excel export that compares IColumn.EditType to decide on a Number column type, only matches one of these names. Every numeric column should therefore use TEditType.Number.

I am not adding a mapping layer or aliases to the enum. The cleanest fix is to point every caller at the single name. In this file that means changing both helpers to Number. The decimal places still come from NumberDecimalPlace, so the Money column keeps its precision setting. Money may have carried currency display behaviour; I still need to look at how the control renders Number to check that nothing visible is lost. A test should check that both helpers produce columns whose EditType equals Number, and that the export still treats them as numeric.